The text-driven fight harness gives too little of the beast's state when it prints the world. It lists each part's name, position and state. It does not show when a tile is displaying a material other than its normal one, for example a gold scale. It also does not show where a visible beast attack zone lies. The RNG is also reseeded every time a fight is built, so a second fight in the same session replays the same random sequence. Scripts need this information to check telegraphs and tile looks, and later fights should keep drawing from one continued seeded stream.

At present, ShowWorld walks every Entity under the beast and prints its name, its position from Host.Point, and State(part). It says nothing about how a part looks. It also ignores BeastAttack objects, even when their meshGenerator's renderer is enabled and the telegraph is visible. Separately, the build step calls UnityEngine.Random.InitState with the "seed" option every time it runs. Building a second fight therefore restarts the random sequence instead of continuing the session's stream.

For tiles, I'll take the Tile component's innerTile and compare meshRenderer.sharedMaterial against tile.material. I print the shown material's name only when the two differ. That keeps ordinary lines unchanged and flags things like a gold scale. Material identity is enough here, because the test beast builder now gives scale tiles a named inner material ("Scale"). For attacks, I list only those whose renderer is enabled. I print the PolygonCollider2D points transformed into world space through Host.Point, so the corners read in the same units as positions. The tile check uses null-conditionals, so parts without a Tile or without a renderer material still print the plain line.

For seeding, the host gets a fightsBuilt counter. The build step seeds only when the counter was zero and increments it every time, so there is one seed per session. A test should cover three things. A gold or otherwise swapped tile shows its material name. A telegraphed Swipe Side lists corners matching its zone, including the turned-around variant. Two consecutive fights in one script do not repeat the first fight's random choices.